Several identifiers in the ConfigurationController integration code are misspelled. Examples are the constructor parameter configurationControll in UiConnectorProxy, the field _configuratioinController in the audit-trail handler, and _securtiyUiConnector in the UI connector. These typos make the code harder to read and search. They should be spelled correctly without changing any behavior.

In UiConnectorProxy the constructor takes a ConfigurationController named configurationControll. It stores it in _configurationController and uses it to build UiDataProvider and UiStructureProvider and to fetch the ConfigurationModel. The misspelling is cosmetic, but it sits right next to a field that is spelled correctly, so it looks like a mistake. It also breaks text searches for "configurationController". The fix is to rename the parameter to configurationController and update every use inside the constructor.

This is a rename within one method, so only callers that pass the argument by name can be affected. Positional callers compile as before. A caller that passes the argument by name (configurationControll:) would break, and that probably doesn't exist, but a quick search would confirm it. The same cleanup belongs in sibling files: _configuratioinController in AuditTrailVariableEventHandler and _securtiyUiConnector in the UI connector both become correctly spelled. No logic changes, so the real check is that the build succeeds and existing tests still pass.